The head type in the shared library no longer goes by lanbeTix. It is now lorsaTecHead, and its collection is now lorsaTecHeads. This form's head-tree code still casts the entries of mobjHeads to the old name and still takes that name as a parameter, so it no longer lines up with the rest of the solution. Every place in this form that refers to a head should use the new name. The tree-building, ordering and appearance behaviour should stay exactly as it is, so the project builds consistently again.

In this form, the code that fills lstHeadTree walks mobjHeads.Keys in several loops. It does this while building the nodes under "BlankNode", when moving attached heads and then the active head to position 0, and when refreshing node appearance after SetActiveHead. Each loop casts mobjHeads[o] to lanbeTix, and SetNodeAppearance takes a lanbeTix parameter. Elsewhere in the solution the head class is now referred to as lorsaTecHead and the collection as lorsaTecHeads. Examples are the Head property in ZenviNex, the status manager in DordaVik, and the ZEGTInterface fields. That leaves this file pointing at a name the rest of the code no longer uses.

The fix is a plain rename. I change the cast and the local type in each of the four loops, and the parameter type of SetNodeAppearance, to lorsaTecHead. I could instead switch the loops to var or to a non-generic cast. That would hide the type here and differ from how every sibling file handles it, so I keep the explicit type and simply swap the name. The members used on the head stay as they are: SerialID, FriendlyName, Attached and IsActiveHead. So the loop bodies and the order logic do not move. First attached heads, then the active head, get repositioned to index 0.

Other files in the solution probably still carry the old names and need the same treatment. That includes the collection field type in this form's declaration and the database class now referenced as lorsaTecDataBase, so I should search the whole solution for leftovers. A test should confirm that the project compiles. It should also check that, with a few heads loaded, the tree still shows the active head first with the expected checkbox style and image.